This component's code uses names that say nothing, and it makes the codebase hard to maintain. The handler that toggles the "Planar" menu option is called `Lingoba`, and the weighted-attractor sequence in the solve step is called `sList`. I want both to be readable. The component's behaviour, its menu text and its tooltip must stay exactly the same. The sibling components are getting the same cleanup.

Right now `AppendAdditionalMenuItems` wires the "Planar" toggle to a public method named `Lingoba`. That method records an undo event, flips the "fito" value and expires the solution. Its name says nothing about what it does. In the solve step, `sList` pairs each attractor point from `jellum` with its strength by index, and the loop then sums the inverse-square-style contributions into `result`. I'm renaming the handler to `Menu_Clicked` so it matches the other components, which use that name for their menu handlers. I'm renaming `sList` to `weighted`, the name the sibling attractor component uses for the same pairing.

I'm keeping the change strictly to names. `jellum` is also unclear, but I'm leaving it for now. The math, including the difference in how this file divides by the squared length, stays as it is. So do the "fito" key and the menu label and tooltip. `Menu_Clicked` is public, so I still need to check that nothing else calls it by the old name. A test only has to confirm that toggling "Planar" still flips "fito" and that the output vector for fixed points and strengths does not change.